Values from a localization provider are only stored in the resource description. A model's bound properties never receive them or get notified, so nothing appears on screen. The provider test should prove that a provider's value is both stored and shown on a live model, and that a throwing provider still completes.

Today this provider test registers a plain Farewells object through RegisterLocalizationModel. It only waits for "Goodbye" to land in GetResourceDescription("Farewell") for English. That is all it can check, because PublishAllPropertiesValue sets the thread culture and returns an empty list without touching the target. The engine is now gaining the ability to write each resource's value into the live target's properties and raise notifications. So this test should check the outcome a user actually sees. I'm swapping Farewells for the shared TestModel, a LocalizationModel that probably registers itself when it is constructed, which is why the explicit register call goes away.

The test should first wait until model.Farewell reads "Goodbye". That proves the asynchronous provider result was pushed onto the property, not just cached. Once that wait passes, the description's English entry can be asserted directly as "Goodbye" rather than waited on, since storing the value should come before showing it. The Broken part stays as it is: the language must still be recorded as localized with a null value, so a throwing provider doesn't stall completion. The test name changes to say the value is also shown.